In the request-sending code, the boolean that records whether the client already carries an Authorization header is named as if it meant the header is still needed. This reads backwards next to the checks that use it. The name should say what the value actually holds, with no change in behaviour.

The local flag is set from `client.DefaultRequestHeaders.Contains("Authorization")`, so it is true when the header is already there. It is called `needauth`, though. The branch for non-login request types then reads "if not needauth, add the bearer header", and the LOGIN/LOGAPP/INIT branch reads "if needauth, remove it". Both read the wrong way round, and a reader could easily "fix" the condition into a real bug. Renaming it to `hasauth` makes both checks read literally: add the header when it is missing, remove it when it is present. The existing comment above it already talks about the header being missing or present, so the new name matches it.

I am only renaming, not restructuring. The type checks, the bearer value built from `App.Current.UserProfile.access_token`, and the add/remove calls stay exactly as they are. The variable is local, so nothing outside this method refers to it. Other unclear locals in the project are getting the same kind of rename. No new test is needed, but existing tests of the header handling should pass unchanged.